When Lua calls the Rotate or Translate bindings on an object's transform without a third argument, the Space is read as 0, which is World. Unity's default is Self. Omitting the argument should give local-space behaviour, so that Lua scripts match what C# callers get.

Both the Rotate and Translate wrappers read the vector from stack slot 2. They then cast `LuaDLL.lua_tointeger(L, 3)` straight to `Space`. When slot 3 is missing or holds a non-number, `lua_tointeger` returns 0. That maps to `Space.World`, so a Lua call like `Rotate(obj, v)` turns in world space without any warning. Unity's own overloads use `Space.Self` when the argument is left out, and scripters expect that.

I'll guard the read with `lua_isnumber(L, 3)` and fall back to `Space.Self` when it fails. This keeps the explicit-number path unchanged, so passing 0 still selects World. I prefer this over checking `lua_gettop`, because it also covers nil or non-numeric values in slot 3. The redundant `Space relativeTo = 0;` initialiser can stay. Tests should pin three cases: a two-argument call rotates and translates locally, an explicit World value is honoured, and an explicit Self value is honoured. Other wrappers that read a `Space` argument the same way probably need the same fix and are worth checking.